This test repeats the logic for finding the "Meena Traders" row in the listing and clicking its Edit link. The same logic already exists as a helper in the edit-deduction tests. I want the test to reuse that shared row-command behaviour so there is only one copy to maintain.

Right now the part-payment test regex-matches the table row in page.Last.Text that contains "Meena Traders". It pulls the __doPostBack target ending in $lnkEdit out of that row, clicks it, and asserts that page.Last.Error is null. EditDeductionTests already has a Command(page, row, command) method that builds the same row regex and extracts the link target for any command name (Edit, View, Delete, Print). This test cannot reuse the logic as it stands, because Command is private. So I will make it public and have this test call EditDeductionTests.Command(page, "Meena Traders", "Edit"). I prefer this to keeping a second copy or writing a new shared utility class.

I should check that Command still clicks the target and checks for an error the way the removed assertion did, so the test keeps failing early on a bad postback. The rest of the test stays as is: ticking chkPartPayment, clicking into DeductionDetail, and submitting btnPartPayment.